When the app creates more than one named logger through the logger factory's Create(name), only the last one behaves as expected. Each call throws away the logging setup made by the earlier calls, so earlier loggers stop writing to their files, or their messages end up in the wrong file. Each named logger should keep writing to its own daily file in the logs folder, no matter how many loggers are created or in what order.

Right now Create builds a brand-new LoggingConfiguration on every call. It adds a rule that sends Debug through Fatal from every logger to a FileTarget named "target2", then assigns that configuration to NLog.LogManager.Configuration. The assignment replaces the whole global configuration, so the file target from an earlier call is dropped and every logger writes only to the newest file. On top of that, the logger comes from GetCurrentClassLogger, so its name is the class that holds Create and not the name the caller passed. Per-name rules could never match it anyway.

I want to start from the existing LogManager.Configuration when there is one, and fall back to a new configuration only the first time. I will give each file target a name built from "target2_" plus the name, and scope its rule to the logger name, so each logger writes only to its own file. The logger itself should come from LogManager.GetLogger(name). Calling Create twice with the same name must not stack a second rule and write every line twice, so I only add the rule when FindTargetByName can't already find that target. Reassigning the configuration afterwards is still needed so NLog applies the change. A test should create two differently named loggers, log through the first after creating the second, and check that each message lands only in its own file. It should also call Create twice with one name and check that each message appears once.